The title scene's UI root is put together by hand, with a Canvas, a Camera child and an EventSystem child. Other scene builders need the same root. It should come from one shared place, so every built scene gets the same root and a relaunch finds it under the name "UI Root".

In BuildUI I call Host.Build.UI to make "UI Root" with a Canvas, then add a Camera and an EventSystem under it. That is the only reason this file imports UnityEngine.EventSystems. The tests now look things up through GameObject.Find("UI Root") after a relaunch and a step. They then find button_voice under that root and check its sprite. That only works if every builder makes the root the same way. I am already moving the per-file reflection Set helpers into Host.Build.Set, so the root belongs in Host.Build as well, as a single UIRoot() call. Copying the three lines into each scene would let them drift apart.

The name "UI Root" and the Camera and EventSystem children have to stay the same inside the helper, because the tests look up the root by that name. Once the call moves, I drop the EventSystems import here. The other scene builders that make their own root probably need the same switch, and I still need to check them. The test should relaunch, boot to the title, step once, and then find "UI Root" with button_voice still showing the p006_voice02 sprite.